The enter-states screen's controller, model and view code is sprinkled with nullable reference annotations: `?` on field types, `!` after member accesses, and `= null!` initializers. The project does not otherwise work in a nullable-annotated context, so these markers probably only produce compiler noise and make the code read differently from the rest of the codebase. Please strip them from the enter-states code, matching the same cleanup in the enter-qubits code, without changing how saving, loading, duplicate-name checks, probability feedback or register recreation behave.

The enter-states code leans on C# nullable reference syntax everywhere. `EnterStatesView` declares its Unity-wired fields either as `Text?`, `Button?`, `Dropdown?`, `Toggle?` and so on, or as non-nullable types initialised with `= null!`. `EnterStatesModel.selectedModel` is `EnterStatesLoadableStateModel?`, and `EnterStatesLoadableStateModel.name` is initialised with `null!`. The controller then silences the resulting flow warnings with `!` on nearly every access, as in `SuccessText!.HideText()`, `allSavesDropdown!.captionText!.color`, `enterStatesModel!.selectedModel` and `circuitToggle!.isOn`.

Outside a nullable annotation context these markers do nothing useful. They are probably the source of compiler warnings about annotations used without `#nullable`, and the `!` suffixes make the code look as if it had been checked for null when it hasn't. The enter-qubits controller is getting the same treatment, so the goal is a consistent style: plain reference types, no suppression operators.

Another option would be to switch on nullable analysis, with a `#nullable enable` at the top of this file or in the project settings, and keep the annotations. I'm not doing that. The annotations are only partial, and making them honest would mean auditing every Unity-injected field. A project-level switch would also probably be overwritten whenever Unity regenerates its project files. Removing the syntax is the smaller change, and it is behaviour-neutral.

It is important to be sure this really is neutral. The `!` operator has no runtime effect. A `?` on a reference type is metadata only. A field with `= null!` and a field with no initializer both start as null. So `name` still defaults to null, and `values` keeps its `new string[8]` initializer. Unity's serialization of the public view fields is unchanged, because the types are the same. `selectedModel` can still be assigned null in the dropdown handler when index 0 is chosen, and `LoadSaveBtnOnClick` and the caption-colour logic still check `selectedModel != null` before reading it. Any null-reference exception that could happen today, such as an unassigned `circuitToggle` or `captionText`, would happen in exactly the same place afterwards. I'm not adding or removing guards here.

The scope is the whole enter-states file: the confirm path that calls `RecreateObject`, `SaveCurrentInputBtnOnClick`, the dropdown handler, `LoadSaveBtnOnClick`, the delete path, `InitDropdown`, `ExportStateModel`, `CheckForFile`, and the model and view class declarations. The enter-qubits file gets the matching cleanup, including `circuitToggle.isOn` and the alpha/beta field accesses. Other files that read these view fields or `selectedModel` may carry similar markers, and they still need a look for consistency. Since the types themselves don't change, no callers should break.

To verify, the project should compile with no nullable-annotation warnings coming from these files. The existing flows should behave as before. A duplicate save name shows `DuplicateError`, and a unique one hides it. A valid save shows `SuccessText` and refreshes the dropdown. An invalid probability sum turns the label red and shows the rounded sum. Loading with no selection turns the dropdown caption red, and loading a selection fills the input fields. Confirming still recreates the register and honours the circuit toggle.